The component tests in TestsetManagement.Core.Tests carry "// Job 1" through "// Job 12" comments above the test methods. These numbers look like leftovers from a task breakdown used while the tests were being written. They tell a reader nothing that the test names do not already say, and they point to a numbering that has no meaning in the code. Please remove these markers so the file reads cleanly. Keep the explanatory notes about Mono behaviour, because those explain why particular tests are limited the way they are.

The test class is a set of xUnit facts and one theory. Each covers one behaviour of a component built from XML: parsing name, flags, labels and instructions; IsInstalled semantics; install order; uninstall; ExeToCheckIfRunning; CheckExeRunning; CheckOperatingSystem; registry handling; conditional branches; Environment; Exec; and Fail. Above the first test of each group sits a comment "// Job N", numbered 1 to 12. Two of them run on into real explanations. Job 6 notes that under Mono a running process has no file description, so only the absent case is tested. Job 7 notes that Mono reports the kernel version and no machine-level PROCESSOR_ARCHITECTURE, which counts as 64-bit.

The numbers are the only problem. The method names, such as InstallRunsInstructionsInDocumentOrder and FailAlwaysThrowsItsMessage, already describe what each test pins down. The "Job N" labels refer to something outside the code, probably a work list, and readers will hunt for a meaning that isn't there. They also go stale as soon as tests are added or reordered. Not every test carries one either: the registry-related facts after Job 8 and the error-case facts in between have none, so the numbers don't even work as an index.

I could replace each marker with a short descriptive heading comment. That would only restate the method names, so deleting the bare markers outright is cleaner. The two comments with real content need different handling. I keep their text and drop only the "Job 6:" and "Job 7:" prefixes. The Job 6 note becomes a sentence starting "Under Mono". The Job 7 note is two lines, and only its first line begins with the prefix. Once the prefix goes, "Mono reports the kernel's version…" still reads as a sentence, and the second line about PROCESSOR_ARCHITECTURE continues it unchanged. I have to be careful not to cut the continuation line. Without it the explanation of why the platform counts as 64-bit is lost.

Nothing else has to change. The edit touches comments only. No attributes, method names, InlineData rows or assertions move, so test discovery and results stay the same. Each deleted line is a whole line, which leaves the blank line before each [Fact] or [Theory] in place and keeps the spacing even. I should also search the file for any remaining "Job" mention, and probably the test project as well in case a sibling file uses the same scheme. That wider search still needs a look, though the request covers this file.

No new test is needed, since behaviour is untouched. The check is simply that the suite builds and the same tests pass as before. Both Mono notes should still sit directly above CheckExeRunningPassesWhenNoSuchProcessRuns and CheckOperatingSystemComparesVersionAndPlatform respectively.